The PDV return test on the bruto bilans form checks only the report's figures and never exercises printing. It should also check that pressing Print opens the return's preview. This needs to work without the main window's language menu, which the hidden test host never builds.

The test posts an invoice, opens GKBrutoBilansForm from the PDV return menu item, sets the date range to the current year, and asserts the P11, P51, P21 and P41 values that NapraviIzvjestaj returns. It does not touch btnPrintaj, so a broken preview would go unnoticed. The report reads gLanguage, and that global is normally set by the main window's language menu. The main window in the test is hidden and never builds that menu, so gLanguage is probably empty and the report would misbehave.

I'll save gLanguage and set it to "Bosanski", the menu's default, before building the report. I'll restore it in the Finally block so other tests aren't affected. Then I'll record Application.OpenForms.Count, click btnPrintaj with Klik, and assert that exactly one new form opened. I'll close it by taking the last open form, which is probably the preview since it was just opened. Counting forms avoids depending on the preview's type.